The AI controller has leftover noise. The turn choice wraps ETurn values in casts to ETurn even though the conditional already yields an ETurn. The pellet scan keeps a local snakePosition that is only a copy of aiPosition. Related files are getting the same tidy-up. Remove the redundancy so the navigation code reads plainly, and keep the behaviour exactly as it is now.

When the AI picks a turn, it compares the absolute x and y of nextNavigationData. It takes Up or Down when y dominates and Right or Left otherwise. Each branch casts the result of a conditional whose two arms are already ETurn members, so the cast converts nothing. I can drop it and assign the conditional straight to turn. The tie rule stays the same: the strict less-than still sends an equal offset such as (3, 3) to the horizontal pair. In the pellet gathering, snakePosition is only an alias of aiPosition and is used once, in the Utils.IsMatchingPlane call. I'll pass aiPosition directly. The arguments 16.0f and true stay as they are, and so does the relative-position math using Quaternion.Inverse(aiRotation).

I'm doing the same sweep in other files: redundant int casts on ports, a GetComponent result that Add's out parameter overwrites anyway, inlined analytics arguments, and default(ETurn) compared as ETurn.None. That last one should be checked to confirm None really is the default value. Nothing here should change behaviour, so a test only has to pin that down. For fixed offsets, including ties and negative or zero components, the AI should return the same ETurn as before. Pellet filtering by plane should also pick the same pellets.